Test paths given to the active-object lookup cannot pick out one item of a list, because list items share a name under their parent and the lookup always returns the first active match. Tests need a path segment written as "name#n" to select exactly the n-th child of that name.

FindActive splits the path on '/', starts from root transforms named by the first segment, and for each later segment keeps every child with that exact name. It then returns the first active game object. This works for the voxel nodes, where any of them will do. For list items it always lands on the first active one, so a test cannot aim at the second or third entry.

I will parse an optional "#n" suffix on each segment after the root. I use LastIndexOf and require hash > 0, so a name that starts with '#' is left alone. If the suffix is not an integer, the whole segment stays the literal name. Inside the per-parent SelectMany I take the children with that name, skip n-1 and take one. Because this runs per parent, the count resets under each matched parent instead of running across all of them. When n is 0 or negative, the segment still loses its suffix but keeps every child of that name. A real child whose name ends in "#digits" would be misread, which I accept.

A test should pin down several cases:
- "List/Item#2" returns the second item.
- A plain name still behaves as before.
- A non-numeric suffix is matched literally.
- An index past the end yields null.